When two threads look up a book name at the same moment, and the book-name table has not been built yet, one of them can get no ID back for a valid name such as "REVELATION". That happens only on first use and only by timing, so it is hard to spot. Every caller should get the right zero-based ID whatever the timing. Extracting the inner body of an HTML page should also keep the body's newlines and inline tags as written.

BibleBookNamesDictionary keeps its lookup table in the static field d. The builder assigns a new empty Dictionary to d first and then adds each abbreviation and full name in turn, with REVELATION among the last. A second thread that checks d meanwhile finds it non-null, skips building, and reads a table that is half filled and still being written to. Its lookup can miss and return null, or fail outright, since Dictionary is not safe to read during writes. My fix is to fill a local dictionary and assign it to the field only once it is complete, and to mark the field volatile so the finished contents are visible to the reading thread. I prefer this to a lock around every lookup because nothing on the read path has to change. Two threads may both build the table on first use, but the contents are identical, so whichever one lands last is fine.

The test clears d through reflection, which is why the field name matters. Two threads then meet at a Barrier and look up "REVELATION" together, and both must get 65. I repeat this 200 times, since one round rarely hits the window. Separately, I want to pin down that GetInnerBodyHTML returns a body such as "\n<B>God</B>\ncreated\n" unchanged. The earlier &nbsp;/P case must still give "God created". How the stripper handles that case now still needs a look.